The default port numbers for the connection manager and the database server instance range (13531, 13540, 13579) are hard-coded as literals in several places across the client and service. This makes them easy to get out of sync. They should come from one shared definition so that client and service always agree.

In the client, the method that returns the host name and port seeds `port` with 13540. It falls back to 13540 again when the result is not `NoError`. The lookup of the connection manager port starts from 13531 before the ini file is read. On the service side, the same numbers appear as the default `m_DatabaseServerInstMgrPort`, as the bounds passed to `DatabasePortManager`, and as the reset range in the port manager when the configured span exceeds 60. Each copy is independent, so changing one silently breaks the client–service assumption about the range.

`IniFileReader` is already used on both sides to read these settings. That makes it the natural place to hold default start port, end port and connection manager port constants, rather than a new class or a per-project copy. The behaviour must stay identical, so the constants need exactly the current values. A test should pin the defaults to 13531, 13540 and 13579 and check the client fallback on error. I still need to look for any remaining literal uses elsewhere.